The resubmission test for patient insurance applications checks the overall status and the submission reasons, but never the status history under each submission. Add a check that the original "SENT" submission's status history holds both the denial and the resubmission. A lost status entry would then fail the test.

Right now the test reloads the application through Applications( id ), checks that OverallStatusOfApplication is "RESUBMITTED", and checks that DateApplicationSubmitted holds two entries with reasons "AGAIN" and "SENT". Nothing checks the StatusDate records nested under a submission. So if resubmitting replaced or dropped the original submission's status history, the test would still pass, even though this is probably the most fragile part of the flow.

I'll pick out the single submission whose ReasonForSubmission is "SENT". Using Single means a duplicate or missing entry fails loudly. I'll then compare the names of its StatusDate statuses to "DENIED" and "RESUBMITTED". I sort the names first, like the existing reason check does, so the comparison doesn't depend on the order the service returns them in. The assertion should pin the exact set, so an extra or missing status counts as a failure. No production code changes; this only tightens the test.